The UI tests repeat the same lookup in several places. In one, it reads the Quick Manager's information rows inline, using the long chain of finding the single QuickManager child and its ScannerInformation list box. Elsewhere, answering the scanner-type dialog is written out again by hand. This makes tests noisy and fragile to change. Each of these should be a single reusable step, so tests read clearly and stay consistent.

StandIn.Connect clicks the connect menu item, pumps the UI, then finds the single QuickManager among the MDI children and returns the items of its ScannerInformation list box as strings. A later test, after switching interface and pumping again, repeats that whole lookup inline to re-read the rows. I'll split the reading half of Connect into its own public helper, Rows(mdi). Connect will call it, and the inline copy will use it too. Behaviour stays the same: Single() still throws if no Quick Manager or more than one is open, which is what a test should notice.

In the other test files, dialog handlers each check for SelectScannerConfig, set TypeBox to "8300" and click OkButton. I'm moving that into App.SelectType(form, type), which returns false for any other form so handlers can chain it. Existing assertions, such as the Interface row matching the new interface name, should pass unchanged. That shows the refactor kept the same behaviour.